Equipped utility items that use durability can lose durability twice as fast as they should. This happens when the item sits in the mod's extra utility slots and also occupies the game's own utility or trinket slot. Durability should drain once per frame, as with vanilla equipment.

The postfix on Humanoid.UpdateEquipment walks slots.Utilities. For every item that is equipped and has m_shared.m_useDurability, it calls ValheimAccess.DrainEquippedItemDurability with the frame's dt. The game's own UpdateEquipment probably already drains whatever is in its native m_utilityItem and m_trinketItem fields. So if an item in PlayerSlots is also referenced by one of those fields, it gets drained twice per frame.

The narrowest fix is to skip, inside the loop, any item that is reference-equal to the current m_utilityItem or m_trinketItem, read through ValheimAccess.GetEquipmentItem. I prefer this to stopping the game's native drain, because the game owns those fields and other code may rely on that behaviour. Null items already fail the earlier check, so a null native field never causes a wrong skip. I still need to confirm that GetEquipmentItem accepts these field names and returns null when a field is absent. I'll also update the doc comment. A test should check that an item in both places drains once per frame, and that a utility held only in PlayerSlots still drains.